The generated wrapper for TachieYZPositionConfig (and its sibling wrappers such as TachieXPositionConfig, HardwareJoystickMap and IntPtrComparerHost) no longer builds against the Il2CppInterop runtime we now target. Every call that hands the native exception slot to IL2CPP.il2cpp_runtime_invoke is rejected, and the files also import Il2CppInterop.Runtime.Attributes, which appears to be unused or no longer resolvable. The wrappers should compile cleanly against the current runtime while keeping exactly the same behaviour: the same native methods invoked, the same exception checks, and the same result conversion for strings, floats and objects.

Each member of TachieYZPositionConfig follows one pattern. It sets a local IntPtr num to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer (the object's own pointer via Il2CppObjectBaseToPtrNotNull, or IntPtr.Zero for the static methods), an argument block, and num passed by ref, and then immediately passes num to Il2CppException.RaiseExceptionIfNecessary. The YZID getter converts the returned pointer to a string. YValue and ZValue unbox it and read a float. GetByYZID, First and Last wrap it as a TachieYZPositionConfig, and the constructor discards it.

The breakage comes from the signature of il2cpp_runtime_invoke. The version we build against now declares its exception parameter as out rather than ref, and C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. That matches the intent of the slot: the native side writes the exception pointer and never reads what the caller put there, so out states the contract honestly. The sibling wrappers use the same call shape, including HardwareJoystickMap, which names its local exc, and IntPtrComparerHost. All of them need the same edit, and probably every other generated wrapper in the project does too, which is worth a search for remaining ref arguments to il2cpp_runtime_invoke.

I could add a small helper that takes ref and forwards to the out version, so the wrappers stay as they are. I would rather not. It adds an indirection on a hot interop path, it hides the real contract, and it leaves generated code out of step with the runtime's own shape. Switching ref to out at each call site is mechanical and easy to check. I will keep the existing IntPtr num = IntPtr.Zero initialisers. They become redundant under out but are harmless, and keeping them makes the edit purely a keyword change, so nothing else in the bodies moves. The ordering stays exactly as it is: RaiseExceptionIfNecessary still runs before the returned pointer is converted, unboxed or wrapped. The comments about why that ordering matters stay accurate.

The using for Il2CppInterop.Runtime.Attributes goes as well. Nothing in these wrappers appears to need it, and it is probably unused or no longer resolves against this runtime. Removing it from each affected file avoids a dangling import. The other Il2CppInterop imports stay, since the calls still use IL2CPP, Il2CppException, Il2CppClassPointerStore and the interop array and object types.

A few edge cases are worth checking. The static calls (GetByYZID, First, Last) pass IntPtr.Zero as the instance, and that does not change. First and Last still pass a possibly zero predicate pointer through Il2CppObjectBaseToPtr unchecked, and that is untouched here. The constructor ignores the return value, and with out it still compiles as a plain statement. None of the method-info pointer names change, so no lookups shift.

For verification, the main test is that the whole project compiles against the new runtime with no remaining ref arguments to il2cpp_runtime_invoke. Beyond that, a runtime check should confirm that the YZID, YValue and ZValue getters return the same values as before, that GetByYZID with a known id returns a wrapper and with an unknown id follows the same null or exception path, and that a native exception still surfaces as a managed exception through RaiseExceptionIfNecessary rather than being lost now that the slot is out.